The Find Page Response parser only recognises %FPAG replies that carry both a first page and a last-page list. A reply with only a first page number goes unparsed and its result is lost. Such single-page replies should parse, with First filled in and Last empty.

InitFPAG registers a ParamSet whose pattern requires a comma followed by at least one digit-or-comma character after the First group. So a reply such as "%FPAG,12" with nothing after the first page fails to match, and neither First nor Last gets extracted. The device probably sends that short form when there is only one page, and today it is silently dropped. I'll keep First mandatory and wrap the comma and the Last group together in a non-capturing optional group, so the comma is consumed only when Last is actually present.

Keeping the comma inside the optional group is deliberate: it keeps Last's contents unchanged when present, and it stops a bare trailing comma from being read as part of Last. The "Last" ParseCfgParam stays registered, so I still need to check how ParseCfgParam and its callers handle a group that didn't participate in the match. They will likely see an empty string where they used to always get digits, and that should be handled rather than treated as a failure. Tests should check that "%FPAG,5" gives First=5 with Last empty, that "%FPAG,5,7,9" still captures Last as "7,9", and that the existing two-field form behaves as before.